Running _rsTesselateNurbs with DiamondPanels and UDivideNum=1 fails: with a single column, the seam-shifting step for the bottom corner diamonds breaks instead of producing panels. A one-column diamond layout should work and its panels should fully cover the target surface.

The seam handling takes the first numV - 1 entries of bottomPanelsB with GetRange(0, numV - 1). It then duplicates bottomPanelPrototypeB[0] and [1] into bottomPrototypeMoveB. According to the comments, those entries belong to column i = 0, and they only exist when there is a column to shift across the seam. With numU = 1 there is no such column, so GetRange and the fixed [0]/[1] indexing probably throw out of range. The fix is to clamp instead of assuming: Take(numV - 1) and Take(2) with a DuplicateBrep per prototype. This leaves both lists empty in the one-column case and gives the same result as before otherwise.

I prefer this to a separate numU == 1 branch because nothing else in this block needs to change. The later branching code should still be checked to see that it copes with empty lists. The test should use UDivideNum=1 and VDivideNum=3 on a quad. It should pin the panel count at 11 (3 diamonds, 2 + 2 side triangles, 4 corners) and check that the total area equals the target area.